Level map files for the erase mode carry a version number that nothing depends on, and they also hold a move/time limit that the level dialog actually decides. Map files should list only the mode and the targets. Authoring them should then be simpler and less error-prone.

ZEraseMapData today has a version field and a CurrentVersion constant of 1. VersionFix replaces a null targets list with an empty one and then stamps version to CurrentVersion. Within this class the version value is only ever written, never read, so it is dead weight in every level JSON. The documented example also shows "limit" in the file, even though the limit comes from the dialog. I want to drop version and CurrentVersion and rewrite the doc comment so the example is just mode plus targets, with a note that the dialog sets limit.

I keep the limit field itself, because other code probably still reads or assigns it. I also keep the VersionFix name, since callers probably use it, and reduce it to the null-targets guard. Old files that still contain "version" load fine, because JsonUtility ignores unknown keys. I still need to search for any other use of version or CurrentVersion, for example in an editor exporter, and for JSON assets that should be cleaned up. A test should load a map without version or limit and check two things: VersionFix leaves targets non-null, and IsCoinLevel behaves as before.